The installer configuration form in the CustomInstallWizard project is hard to read and maintain because of typos and default designer names. The service path field and constructor parameter are spelled "Pah". The trusted-connection checkbox is called "checl". The config-file helpers say "Configurarion". The event handlers still carry names like Form1_Load, button1_Click, checkBox1_CheckedChanged and checkBox2_CheckedChanged, which say nothing about the control they serve. Local names such as result2 are just as vague. I want these names corrected so the code says what it does, with no change in behaviour or in the saved configuration. The sibling installer form should get the same cleanup.

The form works, but its names are in the way. The constructor takes appServicePah and stores it in _appServicePah, and later passes it to ServiceInstallerHelper.InstallService. The trusted-connection checkbox field is checlTrusted_Connection. It is read in the test-connection handler and in ConfigureAppSetting, and set when the connection string is loaded back into the form. The helpers that persist and read the custom path config are WriteConfigurarionForm and ReadConfigurarionForm. The handlers are Form1_Load, button1_Click, checkBox1_CheckedChanged and checkBox2_CheckedChanged, so I have to look up the designer wiring to learn which control each belongs to.

I am doing a pure rename, and nothing should behave differently. Each handler gets the name of its control: ConfigInstallForm_Load, TestConnection_Click, checkTrusted_Connection_CheckedChanged and checkUserService_CheckedChanged. I am using the Visual Studio convention so that the designer keeps producing consistent names if someone regenerates the wiring. The field becomes checkTrusted_Connection, which matches checkUserService. Two locals also get names. The awaited install result becomes serviceInstalled, and the shared "Basic " token string, which is used for the download, delete, request and status endpoints, becomes tokenBasic. The old name tokenDownloadRelatorio suggested it only served the download endpoint.

One detail needs care. The checkbox's Name property in InitializeComponent is a string, "checlTrusted_Connection", and I am changing it to "checkTrusted_Connection" as well. I probably need to confirm that nothing finds the control by name, through Controls.Find or a resource key. In InitializeComponent, the event subscriptions for Load, TestConnection.Click and both CheckedChanged events, and the Controls.Add call, all have to follow the renames, or the build breaks. Apart from the Name string, the checkbox's other designer properties (Location, Size, TabIndex, Text) stay as they are.

I also need to leave the connection strings alone. Both builders interpolate the checkbox's Checked value into "Trusted_Connection=...". The comments say the test string and the saved string must stay identical, so I am renaming the reference in both places together and touching nothing else. The config keys TokenDownloadRelatorio, TokenExcluirRelatorio and the rest are properties on the settings object that feed the saved file, so they keep their names. Only the local variable changes. WriteConfigurationForm and ReadConfigurationForm keep their parameter lists. The out-discard call in LoadForm still pulls only the version.

The sibling form in CustomFormInstaller has the same typos: _appServicePah, checlTrusted_Connection, Form1_Load, button1_Click, textBox1_TextChanged and chkTrustCerrificate_CheckedChanged. Its designer also has checIntegrarEquals and checIntegrarQrBeltaro. I am giving them the matching treatment so both installers read alike. In that form the lambda also assigns to result inside its return statement, "return result = ...". I am making it just return the InstallService call. I still need to check what that does to the outer result variable before I drop the assignment. Anything that calls the four-argument constructor positionally is unaffected by the parameter rename. Any caller that uses named arguments would need a look.

There is no logic to test directly. The useful check is that both projects build and that a manual run still behaves. Ticking Trusted_Connection should clear the user and password fields. Test Connection should produce the same string as Save. Ticking the user-service box should open the account dialog. The form should load its version label. Installing the service should still close the wizard on success. A saved settings file compared before and after should show identical content, including the "Basic " prefix on the four tokens and the bare token on TokenSolicitarRelatorioNovo.